When a wall elevation crop box is built for a wall, its vertical extent comes out wrong for walls that do not start at their base level. Today the crop uses the wall's top offset. But the bottom of the wall sits at the base offset above the level, so a wall with a non-zero base offset gets a crop shifted off the actual wall. Walls with a top offset but no base offset also end up misplaced. The crop should wrap the wall's real vertical span, from base offset up through the wall height, plus the user's margins.

Right now ApplyWallCropBox reads WALL_USER_HEIGHT_PARAM for the height, falling back to TryGetWallHeightFeet when that parameter is missing or non-positive. It also reads WALL_TOP_OFFSET and passes that value as the fourth argument to WallElevationRules.ElevationCropExtents along with the tangent endpoints and the four margins. The doc comment says the vertical limits come from "the wall height, the top offset and the four margins". The top offset is the wrong quantity. In Revit the wall's unconnected height is measured from its base, and the base sits at the base level plus WALL_BASE_OFFSET. So the bottom of the wall in elevation is the base offset, and the top is base offset plus height. The top offset only means anything when the wall is constrained to a top level, and then it is already reflected in the height. Using it double-counts or misplaces the span.

The fix is to read WALL_BASE_OFFSET instead, keeping the same null/HasValue guard that defaults to 0.0, and pass that through. I'll rename the constant, parameter and local so the names say what they hold, and update the summary comment to mention the base offset. The height logic and the Min/Max ordering of endA and endB stay as they are. I need to check ElevationCropExtents itself: its fourth parameter is probably named and documented as a top offset. If it computes bottom and top from that value, its name, docs and arithmetic should be adjusted so that bottom is base offset minus the bottom margin and top is base offset plus height plus the top margin.

Edge cases include a wall with no base offset parameter (treated as 0), a negative base offset, and the bounding-box height fallback. A test should build a wall with a non-zero base offset and a non-zero top offset and assert that the crop's bottom and top Z track the base offset and ignore the top offset.